In the skeletons' dungeon (TileDungeon0), the last rune area's skeleton spawn starts on its own, before the player comes near, and once its wave is cleared it never returns. The spawn should wait until the player walks into a spot on the way to it, and after the wave is wiped out it should come back one more time so the area stays guarded.

Right now, when i == 4 in TileDungeon0, the rune area takes a Foes.Spawn of SkeletonWarriorPrefab at areas[i] + (0, 4, 8), with 30, 3 and ONE_BY_ONE. Its gameObject goes straight into ra.mObjects and nothing else is set. As a result the spawn probably issues on its own, and it never restarts after the wave dies. EnemySpawn already has mRestartTime, mRestartLimit and mOutsideTrigger, plus an EnemySpawnTrigger component, so I can wire this up here rather than add new spawn logic. I keep the returned EnemySpawn in a local, set mRestartTime = 3 and mRestartLimit = 1, and build a "SpawnTrigger" object under the area with a SphereCollider of radius 5 at (0, 3, -10). I attach it through C<EnemySpawnTrigger> and give it to mOutsideTrigger. After that the gameObject still goes into mObjects, so the rune carrier behaviour stays as it is.

The single-statement if then needs braces, and the else branch with the crates is left alone. The test should check several things. The spawn issues nothing for a couple of seconds at the start. Moving the ring to (0, 3, -10) makes it issue. The carrier still drops the rune. Clearing the rest of the wave disables the spawn, and after the restart delay, going back into the trigger brings skeletons once more.